The vehicle inspector editor's drawing code is noisy. Almost every layout call passes an explicitly built empty options array or a one-element array wrapping a single height option. Unity's layout methods already take these options as a variable-length trailing argument, so the extra arrays add clutter and make the inspector harder to read and maintain.

I want the calls to read the way Unity code is normally written. The inspector must look and behave exactly as it does now: the same fields, labels, buttons, heights and values in every foldout.

Right now the inspector's OnInspectorGUI path builds its layout options as explicit arrays. Calls like EditorGUILayout.LabelField, Toggle, EnumPopup, TextField, ObjectField, Vector3Field, Slider and BeginHorizontal all end with an empty GUILayoutOption array. The GUILayout.Button calls for "Recalculate Functions", "Add Vehicle Function" and "Set FillPlaneComponents" wrap GUILayout.Height(20f) in a one-element array. The WbEditorGUIHorizontalBlock usings pass an empty array too, both with and without GUI.skin.box. Nothing here is broken. The arrays are just what the params parameter would receive anyway, written out by hand, and each one allocates a fresh array every repaint for no benefit.

The fix is to drop the empty arrays and pass the single height option directly, letting the compiler fill in the params argument. I'm choosing that over other options. Caching one static empty array would keep the noise and only save allocations. A wrapper helper would add an indirection this file doesn't need. Writing the calls the idiomatic way makes the file match how the project's own WbEditorGUI helpers (FloatField, EnumPopup, Foldout) are already called here, with no trailing options.

I need to check overload resolution at each site, because dropping a trailing argument can sometimes select a different overload. LabelField with a single string ("Category", "Subcategory", "Working Height" and the concatenated labels) binds to the label-plus-params form, not the two-string form, so nothing gets a second label. TextField with two strings stays the label/value overload rather than a style overload. ObjectField with the bool allowSceneObjects still binds to the label, object, type, bool form, so scene objects remain allowed for the preview image and the seat transforms. Slider keeps its 20 and 100 bounds. BeginHorizontal with no arguments is the params form with an empty array. The one place I'm less sure of is WbEditorGUIHorizontalBlock. It probably declares its options as params, since it is called both with and without a GUIStyle. I still need to look at its constructors to confirm that the parameterless and style-only calls compile and reach the same code paths as before.

A few edge cases keep their present behavior. The BeginHorizontal wrapped around the preview image keeps its explicit width option, GUILayout.Width(Screen.width - 60), because that call already uses params. The Button calls still get exactly one Height(20f) option, so the button heights don't change. Calls that pass a MessageType or wide flag, such as the HelpBox calls, are left untouched because they never used an options array.

Nothing outside this editor should need to change. The edit is limited to call syntax, and the types and helper signatures stay as they are, assuming the horizontal-block constructor check passes. I'll keep the edit to the options arguments only. The surrounding comments and logic stay exactly as they are, so the review stays a pure cleanup and any behavioral question stays separate.

For verification, the first bar is that the project compiles with no ambiguous-call errors. Beyond that, there's no runtime logic to unit test, so the check is visual. I'll open a vehicle in the inspector and confirm these four things. Every foldout shows the same fields in the same order. The three gray buttons keep their height and still trigger calculateVehicleFunctions, the list add, and the fill-plane lookup. The seat and preview-image object pickers still accept scene objects. The field-of-view slider still clamps between 20 and 100.